Two top-level menu fields on the main window are misspelled: the video and color format menus are named with "Fromat" instead of "Format". The visible captions already read "&Video Format" and "&Color Format", so users see nothing wrong, but the misspelling appears in the field declarations, the designer setup, the menu item Name strings, and the event-handling code. That makes the code harder to search and looks sloppy. The menus should carry correctly spelled names everywhere they are referenced. Behavior, captions, sizes and menu contents must stay exactly as they are.

Right now the designer setup creates `MenuItemVideoFromat` and `MenuItemColorFromat` as `MainForm.exToolStripMenuItem` instances. It adds them to `MainMenu.Items` between `viewToolStripMenuItem` and `MenuItemImageSize` and fills their drop-downs. The video menu holds NTSC, PAL, RGB, YPbPr and HDMI. The color menu holds Gray, RGB32, RGB24 and the YUV variants down to `MenuItemYU10`. Each gets a `Name` string that repeats the misspelling, a `Size` of (81, 20) or (80, 20), and a `Text` that is already spelled correctly. So the typo is purely an identifier problem, plus the `Name` property value.

The cause is just a transposed letter in the original naming. A proper rename is the right fix, not an alias property with the correct spelling wrapped around the old field. An alias would leave the typo in the designer file, and the designer would keep regenerating code against the misspelled field. It is cleaner to rename the private fields and every reference at once. I also want the `Name` string to match the field name, because the WinForms designer expects that pairing and will probably flag or rewrite a mismatch the next time the form is opened.

The references I know of fall into three places. First, the field declarations in the designer partial, where both fields are private `exToolStripMenuItem` members. Second, `InitializeComponent`, which covers the construction, the `MainMenu.Items.AddRange` array, the `DropDownItems.AddRange` calls, the comment banners and the property assignments. Third, the form's code-behind. There, the color-format click handling loops over `MenuItemColorFromat.DropDownItems` to uncheck and enable every sibling except the sender, giving radio-button behavior. The recording-state update also sets `Enabled = !ToolButtonRecord.Checked` on both format menus alongside `MenuItemImageSize`. All of these move to the new spellings together, since the fields are private and a missed reference would fail to compile rather than break silently.

One subtle edge is anything that looks the menus up by string. That would be a `Find` by name on `MainMenu.Items`, saved settings keyed on the control name, or resource entries in a .resx keyed on "MenuItemVideoFromat". A plain rename would not catch those, and changing the `Name` value could break such lookups quietly. I still need to search the project, including any resource files, for the old strings before finishing. Localization resources are the most likely place for a stale key to hide.

Nothing else changes. The order of items in both the main menu and the drop-downs stays identical. Sizes, captions and mnemonics are untouched, and the `CheckedChanged`/`Click` handlers wired on the child items are not affected, since they reference the children rather than the parents. The radio-button loop keeps the same bounds, iterating `j` from 0 to less than `DropDownItems.Count`.

For verification, the main thing is that the project builds with no remaining references to the old identifiers, and that a search for "Fromat" comes back empty. A small UI test, or a manual check, should confirm that the main menu still shows Video Format and Color Format in the same positions. Selecting a color format should still disable the chosen item and re-enable and uncheck the others. Toggling record should still disable both format menus and the image size menu, then re-enable them when recording stops. Opening the form in the designer should also not reintroduce the old names.